Bat Battalion's final prize should be the Quest Board key item, which unlocks the daily crusades and is also sold at the Marsh Shop. Today that slot still gives a generic reward instead, so players can miss the board. Slot 111 should hold the Quest Board with its usual score threshold.

Inside the loop that fills each boss's five prize slots, the Quest Board is placed only when `first + 4 == 111`. Slot 111 keeps its generic prize, not "3 Challenge Tickets" (that one sits at `first + 4`) but another reward from the five-slot pattern, so that condition probably never holds for any group: the offsets don't line up the way the check assumes. I'd rather not tie the override to the loop's arithmetic at all. Once the loop finishes, I'll overwrite `data[111]` directly with the KeyItem `PrizeDef` for `CrusadeKeyItem`. This follows how the special prizes below it, such as `data[138]`, are assigned by fixed index.

Overwriting after the loop means the new object doesn't get the `scoreRequired` the loop computed. So I'll copy it from the entry being replaced, which keeps the boss's step threshold unchanged. That assumes the loop always fills slot 111; if it doesn't, reading `data[111].scoreRequired` fails, and I still need to check that. A test should check that `data[111]` is a KeyItem with `CrusadeKeyItem` and the same `scoreRequired` the generic prize had.